GridView has several list problems. Changing the grid, element or separator path after the first load keeps the old prefabs, so a list cannot switch to another cell layout. With an element pool, reused cells can stay hidden, and clearing the view destroys pooled cells instead of returning them, so the pool runs dry. Also, rows whose "isMe" column is not a real boolean break list building. Path changes should take effect, pooled cells should show and be reused for the next data, and "isMe" should be read tolerantly.

Today `loadet` is set to true at the end of the resource loading in `Awake`, and the comment says this is on purpose, even when nothing was loaded: later setter calls only change the path. So `setGridElementPath`, `setElementPath` and `setSeperatorPath` call `getElementsFromResource`, but it probably returns early because of the flag. I want the setters to reload. The simplest way is to clear `loadet` in each setter before calling the loader. I will keep the load-once guard for everything else and update the comment to match. I would rather not remove the flag, because other callers probably still rely on it.

For pooled cells, `elementPool.getNextObject()` probably hands out objects that were left inactive, so the cell has to be activated explicitly after it is fetched. In `destroy()`, every element's GameObject is destroyed, pooled ones included. Instead, when a pool exists and the element is not a direct child of `contentParent` (that is, it sits inside a grid), I deactivate it and reparent it under the pool's transform. Anything directly under `contentParent` is still destroyed as before. Reparenting matters: if a parent grid is destroyed, the cell would probably go with it, since Unity's destroy is deferred and a cell moved out first survives. Whether the pool then hands these back out in the right order still needs a look in `GameObjectPool`.

The `(bool)r["isMe"]` unbox throws when the column holds a string or a number. `System.Convert.ToBoolean` accepts booleans, numbers and "true"/"false" strings.

Tests should pin these down. Changing the element path after a first fill and refilling should produce the new cell type. With a pool of two cells, filling twice should give active cells showing the second data set.